Several local names in the adaptive view client say something other than what they hold, and that makes the layout and preload code harder to follow. In the method that maps displayed cameras to layout slots, the two counters are called "status" although they are plain list positions. In the method that builds a view control item, the result is called "div". The names should describe what the values are. Behaviour must stay exactly as it is, because this code decides which tile lands in which slot.

In the layout mapping, displayStatus is the running index into viewLayout. It advances once per entry of _itemsInDisplay inside the ToDictionary value selector, so each displayed camera's FQID gets the slot for its rank. memoryStatus is the loop index over _itemsInMemory, and the loop builds a position list that runs parallel to that list. Neither value is a status. Renaming them displayIndex and memoryIndex says what they are. In the factory method, div holds the new DataViewControlItem or CameraViewControlItem whose Tag is set to the Item. I'll call it viewControlItem to match its declared type.

I'm keeping this to a pure rename. The existing comments describe real behaviour: ToDictionary throws on a duplicate FQID, and hidden cameras get a zero-sized rectangle so their tiles stay loaded. Those stay as they are. I could fold the side-effecting counter into the index overload of Select, but that changes the code's shape, and the point here is only clarity. The post-increment inside the lambda still runs in enumeration order, so the mapping doesn't change. The renamed variables are locals, so nothing outside these methods refers to them.

The same clean-up touches neighbouring files: the grid builder's temporary names, the sort manager's field, the camera lookup's item names, and the plugin definition's id member. I'll check that every reference to the renamed id member compiles. A test should fix the existing behaviour. Displayed cameras get slots in rank order. Cameras that are in memory but not displayed get a zero-sized rectangle. The position list's length and order match _itemsInMemory. A created item's Tag is the Item it was created for.